Stopping an app on an iOS device through the Calabash orchestrator currently depends on the provider to report which app is running. Nothing the provider reaches can tell which app is in the foreground, so StopApp may find no app id or the wrong one and leave the app running. StopApp should reliably stop the app that LaunchApp started on that device.

Today StopApp asks the provider for GetRunningAppId. It then takes that id and searches ListProcessesAsync for a process with a matching name. On iOS nothing the provider reaches exposes the foreground app, so this lookup cannot be trusted. Android gets a real GetRunningAppId from the window manager's focused-activity dump, and the session test probably relies on that one. Deriving a foreground app on iOS from the process list would only be a guess. The orchestrator already knows which app it launched, because LaunchApp calls provider.StartApp with app.

So I keep a ConcurrentDictionary in the orchestrator that maps device.UniqueId to the last app id launched on that device. It is concurrent because several devices can be driven in parallel. I record the entry only after StartApp succeeds, so a failed launch never shows up as running. StopApp reads the entry with TryGetValue. When the device has no entry, appId stays null and the existing null checks mean nothing is stopped. I leave the entry in place after stopping. A stale entry only leads to a process lookup that finds nothing. A later launch overwrites it, so the id always names the most recent launch. Other callers of GetRunningAppId on iOS still need a look. A test should check two things: after LaunchApp, StopApp targets the process named by that app id, and StopApp on a device with no launch stops nothing.